When edited message text is applied back to an .msbt, a mistake in that text is reported without saying where it is. For example, an unknown label is reported only as "Unknown MSBT label: m9". Every such error should name its line number, and the message label where one applies, so that a user fixing a large text file can find the bad line quickly.

In MsbtTextFormat.Apply, the unknown-label error is built as just "Unknown MSBT label: {label}". The loop already has the index i, so I can prefix it with "Line {i + 1}: ". That number counts comment lines, because the test feeds "# a comment\n" first and expects "Line 2". Other mistakes need the same treatment: a line without the "label: text" form, an unknown tag such as Bold, a Size percent outside 0 to 255, and a raw {cmd:…} whose data has an odd number of hex digits. Those after the first should read "Line 2 (m0): …" and carry the label too, while the line without the form should read "Line 2 has no 'label: text' form." The wording of the other paths still needs a check against what the test pins.

Now that the command line has an import command that catches FormatException and prints its message, this context is what the user sees. The test should build a one-message file with a leading comment line and apply one bad line per case. It should assert only that the error message starts with the expected text, so trailing detail stays free to change.